The pan script names the pointer's normalised offset from the screen centre `maxX` and `maxY`. These values are not maxima: each is the current offset, clamped to -1..1, that the rotation eases toward. The names mislead anyone reading or tuning the panning. Give them names that say what they hold, with no change in behaviour.

Each frame the code takes the pointer position `mp`, subtracts half the screen width or height, divides by that half and by `range`, and clamps the result to -1..1. It then lerps `mRot` toward that pair at `delta * 5f`, and `degrees` scales `mRot` into yaw and pitch on top of `mStart`. The comment above already calls the value the pointer offset from the screen centre. The names `maxX`/`maxY` suggest a limit, which invites the wrong reading, for example that they cap `mRot`. The real cap is the clamp itself.

I'll rename them to `offsetX`/`offsetY` so they match the comment. I'm not restructuring anything, such as folding them into one Vector2, because this is meant to be a pure rename. Both variables are locals used only in the `Vector2.Lerp` call just below, so nothing else in the project depends on them. Behaviour stays identical, so no new test is needed beyond checking that the pan still responds the same way.